The internal HVPS test on the tester screen always lights its InternalHVPSLED lime when a run finishes, even if steps failed. The report reads that LED, so a failing signal supply is reported as passing. The LED should end red when any step of the run fails and lime only when every step passes.

At the end of the internal HVPS run the code already clears `success` when a step fails, but then sets `InternalHVPSLED.OnColor = Color.Lime` unconditionally. The overall result is therefore lost. Grid rows already marked red keep their colour, and only the other rows turn lime. The fix is to choose the LED colour from `success`: lime if it is still true, red otherwise. That is the narrowest change. I am not deriving the colour by scanning the grid rows for red, because `success` already carries the verdict. The per-row colouring and `InternalHVPSLED.Value = true` should stay as they are.

The test needs a case that actually fails. I write 1000 into the simulated board's block 2 at offset 6, re-read until `maxSignalHV` is 1000, and switch to tab index 5. Then I click `RunInternalHVPSButton` and wait for it to disable and re-enable. While waiting I poll `GetSignalBias` every 200 ms so the readback, which stays at 25 V, keeps arriving. The test then pins the LED's `OnColor` to `Color.Red`. A passing run ending lime is probably worth asserting separately.